Opening the paywall again while it is already up makes purchase analytics fire more than once for a single purchase. Also, when prices fail to load offline before any paywall has been opened, the paywall is still "hidden". Each purchase should be reported once, and only an open paywall should be closed.

Show adds OnBuyTry to RalrezoIAP's OnBuyTryEvent every time it runs. Nothing ever removes it: UnsubscribeEvents only detaches OnPricesRefreshed. A second Show while the paywall is open therefore stacks a second listener, and one purchase emits subscription_purchase_ok twice. I remove the handler just before adding it, so repeated Show calls leave exactly one. That is simpler than tracking a flag. I also detach it in UnsubscribeEvents so it does not outlive the controller.

In the price-refresh path, a failed load marks the connection offline, shows the offline screen and calls Hide unconditionally. The first refresh comes from Create, when no paywall is open, so Hide probably runs its closing side effects for nothing. I guard it with components.canvas.enabled. A test should call Show twice, then buy, and assert that the purchase-ok analytics line is logged exactly once.